The billing code, and the business layer around it, casts values to interfaces or types they already have. For example, it casts the entry to ILancamento just to read CodigoEmpresa and CodigoFilial, and _lancamento to IMovimentacao just to read Codigo. These casts add noise, hide what the declared types really offer and raise redundant-cast warnings. Remove them without changing any behaviour.

In the delivery-date helper, the code reads CodigoEmpresa and CodigoFilial through `(lancamentoEntrega as ILancamento)`. When building each PagamentoParcela, it reads Codigo through `(_lancamento as IMovimentacao)`. I expect the declared types of lancamentoEntrega and _lancamento already expose these members, probably through interface inheritance. That would make both `as` casts redundant, and I confirm it by letting the compiler resolve the plain member access. The plain access also behaves at least as well. If the `as` ever yielded null, the old code would throw a NullReferenceException anyway. Direct access turns any mismatch into a compile error instead.

I drop the casts rather than adding explicit interface variables, because nothing here needs a narrower view. The rest of the expression stays as it is: the GerarParcelasDataEntrega check, the DataEntrega fallback to _lancamento.DataEmissao, and the parcel fields. The same cleanup belongs in the payment-building code and in several other spots with needless int?, long, decimal and object casts. Those still need a look to make sure nullable comparisons keep their meaning. A test should pin down that parcels carry the same CodigoLancamento and due dates as before, for entries both with and without DataEntrega.